Several report-building methods store their result in a local variable only to return it on the next line. This adds noise to code that is being tidied up. Where nothing else reads the variable, the method should return the object directly, with identical behaviour.

The method that maps a template record to a ReportSpecification first works out the code from the record's Description or the first part of the split name. It then builds a ReportSpecification in an object initializer, with Id, ReportParams looked up through RS_ReportParamsManager().GetByTemplateId, MinPeriodLength from record.MinPeriodLength defaulting to 0 seconds, AllowedTimePeriods parsed from a semicolon list, and so on. It assigns all of that to a local named specification and returns it right away. Nothing happens between the assignment and the return, so the local adds nothing. I'll return the initializer expression directly.

This is purely cosmetic. Every member initializer, including the null-conditional on the params lookup and the int.Parse of each period key, evaluates in the same order and throws the same way. No caller sees a difference. Any tests that check the mapped fields, such as an empty or null AllowedTimePeriods and a null MinPeriodLength, should pass unchanged. This fits the wider naming and readability cleanup going on nearby.